Some names in the dashboard painting code no longer say what they hold, and that makes the drawing logic harder to follow and easy to misread. The font for the four scan step labels (CLEAN, PERF, PRIV, TUNE) is named as if it drew icons. The radius those labels sit on is called "cardinal". In the small spinner's paint routine, the horizontal and vertical centres are called "center" and "innerCenter". I want these names to describe their real roles. What appears on screen and how resources are released must stay exactly as it is.

The scan orb control keeps three fonts as readonly fields and disposes them with the control. One of them, scanIconFont, is a 7-point Segoe UI Semibold. It is used in only one place: drawing the four text labels "CLEAN", "PERF", "PRIV" and "TUNE" around the ring. No icon is drawn with it. The labels are scan steps. Each one turns green once its index falls below Progress and is blue otherwise. A name tied to that role reads better than "icon". I am going to call it scanStepFont.

In the same block, the local named cardinal holds the larger of ringRadius + 14 and 152 scaled. Each label is placed at that distance from the centre, going clockwise from -90 degrees. The variable is a radius for labels, so labelRadius says exactly what it is. The word "cardinal" only hints at the four compass positions and hides the fact that this is a distance.

The smaller spinner's OnPaint is where the naming actively misleads. center is Width/2f and innerCenter is Height/2f, so in practice they are the x and y of the middle of the control. Calling the vertical one "inner" suggests a second, nested circle that does not exist. Meanwhile the orb control above uses a Point named center with .X and .Y, so the same word means a point in one class and a single coordinate in the next. Renaming them to centerX and centerY clears this up. Those names then carry through to the ring rectangle and the 4x4 centre dot.

I considered bigger clean-ups that the code invites. One is to build a PointF for the spinner's centre. Another is to share fonts between controls, since several of them create their own 7-point Segoe UI. I am leaving both alone. A PointF would change how the rectangle arithmetic is written. Sharing fonts changes who owns and disposes them, and that needs a separate look at every control involved. This pass is a pure rename, so each place stays comparable with how it reads today. The other files get the same kind of treatment in this pass: short names such as _lf, _vf, terrd, toutrd and C are replaced with descriptive ones.

The main thing that could go wrong is a renamed field that is missed in Dispose. The scan orb disposes the step font there alongside timer, the other two fonts and halo. That call has to refer to the new name, or the build fails. A stale reference elsewhere would have the same effect, so I will probably search the project for scanIconFont and the old locals before I finish. Nothing else should move. The 220-pixel size threshold, the 48x16 label boxes with their -24 and -8 offsets, the 31% radius and every colour and angle keep their current values.

Because nothing observable changes, a test should confirm that nothing changed. If the project has, or can easily gain, a rendering check, I would paint both controls into bitmaps before and after the rename and compare them pixel for pixel. That comparison should use at least one size of 220 or more, so the step labels are drawn, and a few Progress values to cover both label colours. A dispose test could also check that disposing the orb releases all three fonts without throwing. Beyond that, a clean build is the main evidence that the rename is complete.